When I switch a subscription alert from comment mode to repository mode, an author template that matched a preset combined option, such as author plus text or author plus date, turns into a custom template. It should keep matching the equivalent preset after the switch.

In repository mode, the template dictionary maps repository tags like %reportname%, %datepublished% and %changedescription% to their labels. The two combined entries, however, are keyed with comment tags: "%publishedby% %shorttext%" and "%publishedby% %datecreated%". After the tag swap, which ReplaceTags does with commentKeys and repoKeys, a repository template reads "%publishedby% %reportname%". That no longer equals any key, so the selection falls back to custom. The existing comment even admits this happens.

I'm re-keying the combined entries with the repository tags so they line up with what the swap produces. The labels alertRepoAuthorText and alertRepoAuthorCreated stay as they are. Special-casing the lookup or adding comment-tag aliases would also work, but the dictionary is meant to hold repository-mode keys, so fixing the keys is the cleaner choice. A test should switch a template like "%publishedby% %shorttext%" into repository mode and check that it resolves to the author-text preset, not custom. It should do the same for the date variant.